A thing changes grid cells through two paths: an explicit key set and movement by position. Each path re-registers the thing differently. The key setter always touches the map's thing registry, even when the thing is not placed on the map or not yet registered. The position path never does the remove-and-add that non-NPC things need. The two paths should behave the same, so the registry, last-walkable cell, light and heat all stay consistent however a thing moves.

Today the key setter and the position update each carry their own copy of the cell-change bookkeeping. The setter checks ThingType: NPCs get UpdateThingKey, and everything else gets RemoveThing, then the key assignment, then AddThing. It does this with no AtG or IsThingsDataAdd guard. The position path sets m_nKey and calls UpdateThingKey only when AtG && IsThingsDataAdd, whatever the thing type. So a non-NPC that moves by position is probably left in the wrong registry bucket. And a thing that is off the map, or not yet added, gets registered by the setter. Both paths then update LastWalkable, call FollowKey and call OnChangeKey.

I'll move all of that into one routine that takes the new key. FollowKey already exists as a shared helper, but it only refreshes light and heat, so extending it into the full cell change is the natural step. In the routine, when AtG && IsThingsDataAdd and the thing is not an Npc, it does remove, assign, add. Otherwise it assigns and calls UpdateThingKey only under the same guard. After that come LastWalkable, light, heat, and finally OnChangeKey(old), with old captured before the assignment. The setter keeps setting Pos before the move and OnMoved after it. The position path keeps its own Postion2Key / KeyVaild check.

Edge cases: a thing not at the map, or not yet added, must now only change its key and never touch the registry. OnChangeKey still sees the previous key. Tests should cover a non-NPC moved by position, which should end up registered under the new key. They should also cover an NPC moved through the setter, which should use UpdateThingKey. And they should check that an unregistered thing leaves the registry unchanged.